Log calls in GameHttpService2, and in related classes such as MessageMapping, build their tag prefix by concatenating split string literals like "[" + "HTTP" + "]". This is noisy, hard to grep for, and inconsistent. The tags should be plain literals, and the logged output must not change.

In GameHttpService2 the ServiceUrl setter logs the new URL. The send path also warns when `twoWayMessageMapping.CsMapping.GetMessageOpCode` returns null for a payload type. Both messages start with a tag assembled as "[" + "HTTP" + "]". The compiler folds that into one constant, so the concatenation adds nothing at runtime. It does make it harder for anyone searching the source for "[HTTP]" to find these calls. MessageMapping builds its "[MessageMapping]" tag the same way in the AddMapping duplicate warnings, and other files probably do too.

I'll write each prefix as a single literal inside the format string and leave the `{0}` placeholders and arguments alone. A shared tag constant or a logging helper would mean new API for what is only cosmetic, so I'm not doing that. The resulting strings are identical, so behaviour can't change. A check only needs to confirm the messages still read "[HTTP] _serviceUrl = ..." and "[HTTP] not found cs opCode messageClass = ...", and that a search finds no concatenated tags left.